The ERS percentage on the F1 2023 dashboard is wrong. Instead of showing how full the car's energy store is, it shows the store minus what was deployed this lap, divided by the store. That can go negative and jumps around within a lap. The dashboard should show the current charge as a share of the full 4 MJ store, matching how F1 2021 is being corrected. In the same file, a UDP client whose setup fails should be released rather than leaked. The parse loop should also stop when the reader is no longer allowed to run, as in the 2022 loop.

In the status-packet handling, ERSStoreEnergyPercent is computed as (m_ersStoreEnergy − m_ersDeployedThisLap) / m_ersStoreEnergy. That is the wrong quantity. The store value is already what remains, so subtracting the lap deployment counts it twice. With 2 MJ stored and 3 MJ deployed, the result comes out at −0.5. An empty store also divides by zero. The fix is to divide m_ersStoreEnergy by the fixed 4,000,000 J capacity, written as a float literal so the division stays in floating point. I won't divide by the stored value or add a max field, because the game's store is capped at 4 MJ. The raw fields ersStoreEnergy and ersDeployedThisLap keep being passed through unchanged. The comment needs rewriting to match the new formula. The F12021 reader gets the same formula.

Two smaller fixes in this file. First, the catch in the client setup nulls receivingUdpClient without disposing it, so a partly created socket can stay bound to the port. It should be disposed before it is nulled. Second, ParseData loops only on _running, so it should also check _canRun, as the 2022 loop is being changed to do.

The test should send 2 MJ stored and 3 MJ deployed, then assert a percent of 0.5. That pins down that the deployment no longer enters the formula.